The front-end tests' rotation-comparison helper relies on a static distance method on Vector3 that the engine's vector type probably no longer offers in that form. The test suite should build and measure rotation closeness exactly as it does today.

The helper Off measures how far a transform's rotation is from some Euler angles. It rotates the forward and up axes by both t.rotation and Quaternion.Euler(euler), then adds the two Vector3.Distance results, so equal rotations give 0. Other work on the engine's Vector3 probably drops or changes that static Distance call, so this helper would stop compiling and take the punch-rotation tests with it.

I could add Distance back to the vector type only for this test, but the distance is just the length of the difference. Subtracting the two rotated vectors and taking .magnitude gives the same value with operators the tests already use. That keeps every threshold in Job50_PunchRotationPeaksReturnsAndRestartsItself and other callers valid. The existing rotation tests stay the real check: they must pass unchanged. Other uses of Vector3.Distance elsewhere in the project still need a look.